On the main menu map, the ocean's grid projector is hidden once the map is dragged late into the ocean clip. Dragging the map back does not bring it back. Also, when the app restarts after the user left the map partway into a later clip, such as the jungle, the map does not come back where they left it. The projector should reappear on scrolling back, and the saved map position should restore correctly.

In AnimationCam, scrubbing clip 1 deactivates the projector once step2 passes projectorObjActiveTime. It tries to reactivate it with GameObject.Find(projectorObjPath) when step2 falls back below that time. GameObject.Find skips inactive objects, so that call returns null and SetActive throws. The panther walk hides, both the timer one and the one requested by OnDisable, use GameObject.Find too, so they fail the same way if the object is already inactive. I'll add a helper that finds the root by name, which should be active, then uses transform.Find on the rest of the path, since transform.Find does reach inactive children. Using it for those three lookups is simpler than caching references in a scrubbing path that keeps running across environment switches. DoSomeShit still uses GameObject.Find, and whether it can meet an inactive object needs a separate look.

On start, the saved step is passed straight to SetAnimationValue. A step like 1.8 means the second clip at 80%, and SetAnimationValue probably expects only the position within a clip. Passing step % 1 fixes that, while _step keeps the full value. One test drags the map 0.9 screen heights forward and back and checks the projector's activeSelf both ways. Another drags 1.8 screen heights with a high enough setting, restarts, and checks that the crocodile's AudioSource is playing.